The dashboard's daily summary code is hard to follow because the fields it uses have meaningless names (ct, aaFFHZ05c, DaOPR4BnQ, TGCIw3KqY, cu, JNKCE41dHN and others). Nobody can tell from the code which value is today's new-member count, yesterday's recharge total or a growth ratio. The 9.999 display cap is also built in a roundabout way. I want these fields named for what they hold and the cap written plainly, so the statistics code can be maintained safely. What users see must not change: the numbers, percentages, "--" markers, arrows and chart.

ShowTotalData collects three pairs of figures: new-member counts from MemCard.GetReportList, consumption totals from OrderLog.GetTodayMoney and recharge totals from Recharge.GetRecMoney. Each pair uses the "TodayFilter" and "YesterdayFilter" arguments. For each pair it computes a growth ratio of (today − yesterday) / yesterday, and uses 0 when yesterday is zero. It then calls InitChart, which seeds a dictionary with sixteen "MM月dd日" keys and fills it from the C_DAY and C_COUNT columns. The UI method copies everything into text blocks, flips each arrow only when its ratio is greater than zero, and prints a percentage unless the ratio is beyond ±9.999, in which case it prints "--". All of that is sound. The problem is that every one of these values lives in a field whose name says nothing. To see that nS9NKqb0Y is the recharge ratio and Impz9RGle the consumption ratio, I have to trace their assignments.

I'll give each field a name that matches its role. The counts become todayMemCount and yesterdayMemCount, with memCountRatio. The formatted money strings become todayConsumeMoney, yesterdayConsumeMoney, todayRechargeMoney and yesterdayRechargeMoney, with consumeMoneyRatio and rechargeMoneyRatio. The chart dictionary becomes memCountByDay. I'm sticking to a pure rename rather than something bigger, such as making these locals or passing a small result object from ShowTotalData to the UI method. The existing comments already say the statistics are computed on the caller's thread and only the UI update goes to the dispatcher. The fields are how the two halves share data, and restructuring that would put behaviour at risk in a change that is meant to be cosmetic.

The one non-rename is the cap. The local `num` is built with new decimal(9.999), which converts from a double. I'll write it as the literal 9.999m and call it maxRatio. As far as I can tell, the double constructor rounds to 15 significant digits, so it should already produce exactly 9.999, and the threshold should not move. Even so, the literal makes that plain instead of something to reason about. I'll keep the strict comparisons as they are, so exactly 9.999 still renders as "999.90%" and only values past it show "--".

Several quirks stay exactly as they are, on purpose. The money ratios are computed from the strings already rounded to "#0.00", not from the raw totals. A zero or negative ratio leaves the arrow unflipped. A C_DAY outside the seeded range adds a new key through the indexer assignment. A zero yesterday yields a ratio of 0, not "--". Changing any of these is a separate decision.

The fields are declared elsewhere in this class, and since nothing outside the class should depend on private fields, those declarations must be renamed in the same pass or the code will not compile. I still need to search the rest of the file for any other use of the old names, in particular any other reader of JNKCE41dHN besides CreateChartSpline, and update those too. The declared types should stay the same: the counts are used as integers, the money values as strings and the ratios as decimals. I shouldn't change any of them along the way.

Behaviour is unchanged, so tests should pin the existing outputs. A 12-today, 8-yesterday case should give 0.5 and "50.00%". A zero-yesterday case should give 0 and "0.00%", with the arrow unflipped. A ratio of exactly 9.999 should still show a percentage, and anything beyond ±9.999 should show "--". The chart dictionary should hold sixteen consecutive days in order, with zeros where there are no rows. If these pass before and after, the rename has not altered anything visible.